The list of sign-in vendors is always fetched from one hard-coded server, so deployments can't point the app at a different source. The address should be configurable through the application configuration, with the current server still used when nothing is configured.

Today RequestVendorIdListAsync takes no arguments and calls InitVendorIdProvider, which builds a new VendorIdListProvider. That provider downloads from a static serverUri baked into the class, so nothing upstream can change where the list comes from. The presentation layer triggers the request when UseSingleVendor is off and VendorIdList is still null. That is the natural place to read a configured address, because it already holds the application configuration.

I'll thread a serverUri string through RequestVendorIdListAsync and InitVendorIdProvider into the provider's constructor. The provider falls back to its default address when the string is null or empty. I'm passing it per call instead of having the manager read configuration itself, so the logic layer stays free of presentation interfaces. The configuration interface needs a VendorIdListUrl property, and its implementations need a look. A test should pin that an empty or null URL still hits the default. It should also check that a malformed URL still lands in the existing UriFormatException handling.